The report tests in ReportTests are fragile. They build their CSV culture from the named "en-GB" culture and then change its time pattern on a clone. On Mono, named cultures come from a shared cache, so these tests can leak format changes into other tests, or pick up changes from them. The result depends on which tests run first. The report tests should use a date and time format that belongs only to them: day-first dates and times with seconds, as CsvManager writes them. They should pass or fail the same way in any run order.

Right now the tests keep two cultures. `Culture` is a plain `new CultureInfo("en-GB")`. `DDCulture` comes from `DDFileCulture()`, which clones `Culture` and sets `ShortTimePattern` to "HH:mm:ss" because CsvManager writes header times with seconds and the reader parses them with the short time pattern. `Import` picks one of the two by checking whether the file name contains "dd". `WriteDDCsv` sets the thread's current culture to `DDCulture` while CsvManager writes. Named cultures are probably shared through Mono's cache. A clone of one, or the `en-GB` instance used directly, can then be tied to state that other tests also touch. That makes the parsing depend on which tests have already run.

I want one culture that nothing else can reach. I'll clone `CultureInfo.InvariantCulture` and set the patterns the files need myself. `ShortDatePattern` becomes "dd/MM/yyyy" so dates stay day-first as they were under en-GB. `ShortTimePattern` and `LongTimePattern` both become "HH:mm:ss", so it doesn't matter which one the writer or reader formats with. Cloning en-GB again would still start from a cached named culture, so I won't do that. With only one culture, the name check in `Import` isn't needed, and both `Import` and `WriteDDCsv` can use `Culture`.

There is an edge case. The non-dd files used to import under en-GB's default short time pattern, and now they import with seconds. If those writers emit times without seconds, parsing could break, so I still need to check how the other Write helpers format their timestamps. A test should show that the dd and non-dd files import successfully through `ImportCsvFileToDatabase`, and that the report results don't change when other tests run first.